The UI tests each build the shown page's path by hand as "Common/pageBaseTr/" plus the current page's name. They also spell out the same wait-until-this-page-type-is-loaded condition inline every time. Some of these helpers live in one test class and others call into them, so every test repeats the same code. I want these shared steps in one common place, so that tests read as the player's steps and a change to the page path or the wait rule is made once.

In the present tests, each one reaches the shown page by concatenating "Common/pageBaseTr/" with common.currentPage.name. Each one waits with Assert.True(Harness.Until(() => common.currentPage.type == X && !common.isLoading)), never adding IsShown(). QuestSelectTests already has Page and WaitFor helpers, and other suites borrow UnitTests.OpenFromMenu, so the helpers are scattered across test classes. I'm moving Page, WaitFor (with an optional shown flag for the IsShown case), OpenFromMenu and a quest-select walk into Harness. Then every suite uses the same helpers and no test class depends on another. In the present tests I replace the hand-built paths and inline waits with Harness.Page and Harness.WaitFor.

The QuestSelectTests version of WaitFor also checks currentPage != null and passes a "page X" message. Keeping that in the shared version makes failures clearer and avoids a null dereference while a page swaps. Waits that test a concrete class, such as UserUnitDetail, don't fit a type string, so they stay inline. The assertions and taps themselves must not change, so the existing tests should pass as before.